When device lines keep arriving and I click the breaker bar button repeatedly, some break lines or device lines go missing from the terminal. Adding a note or resetting while output streams in can lose text the same way. Every device line, break line and note should appear exactly once, in order, and reset should clear pending output reliably, however busy the connection is.

The terminal keeps pending output in the string terminalBuffer. The timer handler drains it into terminalFCTB while holding terminalBufferLock. Its comment says that ManageTags and the note path append under that lock. Device lines presumably reach the buffer from the connection's parse thread. The left-click branch of the note handler, BreakerBarBtn_Click and ResetTerminalBtn_Click all touch terminalBuffer on the UI thread without the lock. A += on a string is a read followed by a write. If the parse thread appends in between, one of the two updates is overwritten and lost. Reset can also race with a drain or an append.

The fix is to wrap each of these three writes in lock (terminalBufferLock), the same lock the drain uses. I don't want a separate lock or a concurrent queue, because the existing lock already orders appends against the drain. The reset's ClearLines call stays outside the lock, and so does WriteToFile in the note path. Only the buffer needs guarding. The drain comment then changes to say that every append and every reset takes this lock. A test should feed device lines from a worker thread while the UI thread clicks the breaker bar many times. It should then check that every fed line appears in order and that the count of dash lines matches the number of clicks.